The pickup range overlay has fallen behind the rest of the plugin. Its scanner still asks for the old plugin settings, loot rules, loot ledger and entity filters. Settings now live in the per-character profile, and pickups are decided by the scoop engine and the shared rule matcher. The scanner has to use the same sources, so that it builds again and its circles show what the engine would actually pick up. The overlay stays debug-only, still follows the profile's ShowPickupRange switch, and is still off by default.

The scanner rescans at most once per interval and publishes a TargetSnapshot. When settings are missing, it resets once on the transition from operational to not. A scan does the following. It orders the enabled rules stably by SortOrder. It fetches the entities. Each lootable item gets a gate class and a check for bindability and for whether it sits in the open container. The first rule that both evaluates true and passes the override gates wins. Containers that are not already targeted as items get their own targets. The problem is that every collaborator it names comes from the older loot design: PluginSettings from Scooper.Instance(), LootRule, LootContextFactory, LootLedger, GateClassifier, BindingCheck, Scooper.State(), RuleEvaluator, RuleGates, ContainerInspector and EntityFilters. The engine and the assignment code now use CharacterConfig, Rule, RuleOptions, EntityRuleMatcher and GateClassification. The overlay must ask the same questions through the same code, or it quietly drifts from real behaviour.

I will move the scanner onto those types directly. I will not add adapter shims that map the old names onto the new ones. A shim would keep two vocabularies alive, and the point of a debug overlay is to mirror the engine exactly. So settings come from Scooper.CurrentProfile, game data from Scooper.GameData, the location context from LocationSnapshot.Capture, and open-container state from Scooper.Status.OpenChestId. Rule matching goes through EntityRuleMatcher.Matches, the same entry the engine uses. I pass it a RuleOptions built from Scooper.Status and an EntitySourceData that carries the context, status, gate class and object class. The override step becomes LootOverrideRules.Permits, with the same LootFromChests, LootBindableItems, bindable and in-container inputs as before. The bindable check becomes CorpseLootItemFilter.IsBindableReward.

Skip state needs the most care. The old ledger checks for handled items and handled containers become ScoopEngine.IsCooledDown for both. For containers, the "already looted" inspection becomes ScoopEngine.IsSeenPickupUsed. That means the overlay now hides exactly what the engine is backing off from or has already used, not a separate notion of "handled". In IsCandidate, the exclusion test turns into a negated entity.PassesOwnFilter(). The lootable test turns into EntityFilter.IsPickupType, fed the weenie enum property 287, which needs the same null-propagation the engine uses.

Several behaviours must stay the same. The null-settings path still resets only on the transition. Scan still returns Empty when game data is null. Rule order is still a stable OrderBy, then the enabled filter. The loop still breaks on the first rule that passes. Containers of object class 65539 are still collected before the item skip checks, so a cooled-down entity of that class still enters the container map. An id already targeted as an item is still not added again as a container. Containers with no location, or location instance 0, are still dropped. I build RuleOptions and EntitySourceData inside the rule loop. Those are per-evaluation allocations in a throttled debug path, so I accept them rather than restructure. Hoisting EntitySourceData per entity would be a possible later tidy-up.

Other pieces need updating too. The class summary's cref has to point at CharacterConfig.ShowPickupRange. The file needs the Configuration, Core, Engine, Frame.Threads, Internal, Rules and Scooping usings. I should also check that the renderer and the TargetSnapshot consumers don't reference the removed settings type.

A test should pin down three things. First, an entity that the engine's rule match plus LootOverrideRules.Permits would accept shows up as a target, and one rejected by LootFromChests while inside the open chest does not. Second, an item or container in ScoopEngine's cooldown is excluded. Third, a container reported by IsSeenPickupUsed is excluded. A null profile should still produce the empty snapshot exactly once.